Drake's fury trigger checks the monster's sort type against boss categories that don't match the names MonsterSortType uses. So the file likely doesn't build, and the fury switch can't reliably fire for boss-rank Drakes, including the sub-boss case on stage ML_4M0100M.

Right now Drake enters fury in two cases. The first is when it isn't already in fury and its sortType equals MonsterSortType.FinalBoss. The second is on stage ML_4M0100M, when no "MoonDrake_Elite" child exists under the ObjectManager and sortType equals MonsterSortType.MiddleBoss. The MonsterSortType members actually appear to be Boss and SubBoss. Other code is also being aligned to current enum names: ForceGroupType, EquipmentParts and ObjectType. So I'll point these two comparisons at Boss and SubBoss.

I'm keeping the structure as it is. _bFuryState is still set before ChangeFury so the switch happens once, and the stage and parent lookup stay unchanged. Only the compared enum member moves. Adding casts or numeric values would hide the mismatch instead of fixing it. I should still confirm that Boss and SubBoss mean the same ranks the old names meant, and not just similar ones. A test should pin down three things: a Boss-sorted Drake enters fury exactly once; on ML_4M0100M a SubBoss Drake enters fury only when the elite parent is missing; and other sort types never do.